On the list pages for staff 71–80, 81–90 and 91–100 (and the other pages past the first), only the name and the five pay figures are refreshed. The remaining columns, ヘ through リ and A through G, keep whatever the previous page showed, so a row can pair one worker's name with another worker's figures. Every page past the first should show all seventeen columns for the staff in its range, the same way the first page does. Without that, the list is misleading for anyone who checks or prints pay data beyond the first ten workers.

Right now each page handler checks whether 給与計算DBDataSet.サービス実施者 holds more rows than the start of its range, such as more than 70 for page 8. If it does, it loops from the range start up to the smaller of the range end and that table's row count minus one. It copies 氏名, 基本給, 時給, 残業単価, 深夜残業単価 and 休日残業単価 from the join table into text box rows counted from zero, and it blanks those six fields where the join runs short. The notice branch is the only place that clears the other eleven columns. So moving from page 7 to page 8 leaves columns ヘ to G holding page 7's figures under page 8's names, and the comments in this file already say as much.

The first page does not have this problem because RefreshData fills every column of the ten fixed rows and then the totals. The handlers for later pages simply never use that path. The cause is duplication: each later page carries its own cut-down copy of the fill logic, and that copy covers only six of the seventeen columns.

I could extend each inline loop with the eleven missing columns. That means copying the same column-to-field mapping, plus the NULL guards RefreshData already has, into every page handler in several files. It is the same duplication that caused this bug. Instead I'll give RefreshData an optional starting row, defaulting to 0 so the first page behaves as it does now. After the fill, it drops that many leading rows from its DataTable. The rest of RefreshData indexes from row zero, so it can run unchanged against whichever ten rows come next. The number of rows dropped is capped at the table's row count, so asking for a start past the end empties the table instead of throwing. Each branch in this file then becomes a single call with 70, 80 or 90, and the other page files take the same treatment with 10 through 60.

There are edge cases to settle. The existing branch test counts rows in the staff dataset, not rows the join returns, so a worker with no 基本データ row can make these counts differ. I need to confirm how RefreshData handles fewer than ten remaining rows: whether it blanks the unused boxes or leaves them alone. Its existing comment also says it requires non-NULL amounts except for the two guarded columns. Later pages will now read those columns, which the old code never touched, so a NULL there now matters. The totals also come from RefreshData, so on later pages they will probably reflect only the shown rows. That is worth confirming as the intended behaviour.

The notice branches stay as they are: they show the message and then clear all seventeen columns. Their comments need rewording, though, because they describe the fill branch as writing only six columns, which stops being true. The comment beside the text box arrays in the 41–50 file needs the same update. The pages for 11–30 and 41–60 also get the one-line call in place of their loops.

A test should load more than 70 staff with distinct values in every column. It should open page 7 and then page 8, and check that all seventeen columns of page 8 match workers 71 onward with nothing left over from page 7. It should use a count that ends partway through a range, to check that the rows past the end are handled. It should also use exactly 70 staff, to check that the notice for page 8 still appears. Finally, it should open the first page again to confirm that the default start of 0 leaves it unchanged.